The game test suite has to build and run against the lighter engine and injection stubs the tests now use. Those stubs offer a smaller API than the full engine. The GameTests cases still rely on convenience overloads: a keyed generic instance lookup and a two-argument vector constructor. While they do, the suite will not compile, and nothing is checked. The test intent must stay the same.

Holder currently asks the injector for a keyed instance through the generic form, GetInstance<GameObject>(holder). The stub surface probably offers only the non-generic keyed lookup, which takes a Type and a key and returns an object. So I call that with typeof(GameObject) and cast the result before reading transform. The StartTests camera lookup makes the same move, which supports this. The unkeyed generic GetInstance<ICustomInput>() stays as it is, so that overload still looks available. Its presence should not be taken as a reason to keep the keyed one.

The mouse-drag test builds positions with new Vector3(x, y). The stub vector probably has only the three-component constructor, so I pass an explicit 0 for z. That matches what the two-argument form meant, and UtilityTests gets the same edit. For the single undestroyable cube, Assert.Equal(1, …Count) becomes Assert.Single. That states the intent directly and avoids the analyzer warning about comparing a count to 1, while still failing if there are zero or several cubes. Nothing that is asserted changes. The level's child counts, the tag lookups, the touch phases and the 0.25 relative distance remain as they are. A passing run should mean the game behaves exactly as the old assertions described. Other suites need the same kind of care, for example collider types and matrix checks.